When a shortcut under My Shortcuts (or an entry under My Devices) is checked, the filter still reports that it takes whole folders. The checked folders then don't describe what is actually shown. An album built from that state picks up the wrong folders. It should be built from the files shown whenever a checked link is part of the selection.

Right now is_folders_only only asks whether raw_ matches everything and whether show_hidden_files is null, or no hidden ones are counted. It never looks at the tree. A checked link stands for its target folder and its subfolders, and with select_multi_folders off it unchecks the real folder. So the checked folder set no longer matches what is displayed, yet the method still returns true. The fix I want is to walk root_.root and return false if any node has is_link and is_checked set.

A simpler option would be to resolve each link to its target and treat the targets as checked folders. But a link also covers subfolders, and the links live under dummy parents, so bailing out is the honest answer. root_ can be null, so I use a null-conditional call before the walk. The test should assert that is_folders_only is true before the link is checked and false after.